The tile init probability table is filled in whatever order the probability dictionary gives, so colour tiles and non-colour tiles end up mixed through the table. Colour tiles should fill the front of the table, with all other tile types after them, so anything relying on a colour-first layout gets it consistently.

Right now the loop walks `_AllProbabilities` once and writes each key into `_TileInitProbs` as many times as its value, advancing `idx`. The layout follows the dictionary's enumeration order, which says nothing about colour versus special tiles, so colour entries can land anywhere. I'll keep the same expansion but run it twice. The first pass writes only keys where `kvp.Key & TileBase.COLOR_ALL` is non-zero, and the second writes the rest. That is simpler than sorting a copy, allocates nothing, and keeps each group's internal order as the dictionary gives it.

The total number of writes is the same as before, so the array size and the final `idx` stay the same. A key with any colour bit set counts as colour, which probably covers colour-plus-special combinations; that is worth checking. A test should fill the table and assert that every colour-keyed slot comes before every non-colour slot, with per-key counts unchanged.